When a new MDI tab is opened through MainWindow.MdiChildShow, the "로딩중..." wait dialog appears but is never closed. The app looks stuck loading, or the dialog lingers over the finished screen. It should go away once the new tab has finished loading and rendering.

MdiChildShow creates LoadingDialog as a WaitDialog with "로딩중..." and then calls the three-argument overload. That overload closes the dialog only when an existing tab is reused. A brand-new tab has no such path, so the dialog stays open. The right moment to close it is when the new content has actually finished loading. Here, in MdiChildCommon's Loaded handler, there is already a Dispatcher.BeginInvoke at ContextIdle that fires after the screen is drawn and raises ContentRendered.

I'll close MainWindow.LoadingDialog there, guarded by a null check, and then set it to null. That way a repeat call, or a window opened without a dialog, is harmless. Closing it at this point, rather than right after the overload returns, keeps the dialog visible through the real load. Screens that close during Loaded still reach this callback, and the dialog is closed before the ContentRendered check, so their dialog is closed too. I'll also update the comment in MdiChildShow. A test should check that the dialog is closed and the field is null after a new tab renders, and that reusing an existing tab still closes it.